In the colour helpers, DecByte and the relative-luminance method each store their result in a throwaway local (test, v) before returning it. This adds noise and trips style checks for unnecessary assignments. The methods should return their expressions directly, with identical results.

DecByte decrements a byte and clamps at zero, so 0 stays 0 and never wraps to 255. It computes that into a local named test and then returns it. The luminance method sums PV of R, G and B weighted by the Rec. 709 factors 0.2126, 0.7152 and 0.0722, stores the sum in v, and returns v. Neither local is used for anything else, so both can be dropped and the expressions returned directly. The conditional, the clamp, the weights and the order of the additions all stay exactly as they are. That matters because reordering floating-point terms could change the last bits of the result.

There is nothing to fix in behaviour here, so only readability changes. Only this file is being touched. Other files probably need the same cleanup, and that is worth a quick look for consistency. Tests should pin DecByte(0) to 0, DecByte(1) to 0 and DecByte(255) to 254. They should also pin luminance at 0 for black and 1 for white, which confirms the rewrite changes nothing.